After a section is loaded from XML, its symmetry rule does nothing to the pipes' distances. Suppose the section is symmetric and I set the outer left gap of the rightmost pipe. The leftmost pipe's right gap is not mirrored, though it is when the section is built in memory. Loaded sections should behave the same.

The section's pipe getters (Truba1…Truba6) go through Bind. Today Bind only re-attaches the pipe by setting MySec = Me when MySec is not this section, because MySec is not kept in XML. The pipe's distance objects, DIST and DIST_AXE, also carry a link back to their pipe and section. That link is probably set through SET_PARAM when they are created, and it is lost on deserialisation too. So after loading, a change to Truba2.DIST.Left has no section to consult, and the Simetric rule cannot mirror it onto Truba1.DIST.Right. I will extend Bind: when it re-attaches a pipe, it also calls SET_PARAM(t, "dst", Me) on DIST and SET_PARAM(t, "axe", Me) on DIST_AXE, guarding against either being Nothing. This keeps all rebinding lazy in the one place getters already pass through, rather than adding a post-load fix-up pass that every loader would have to remember. Bind only rebinds when MySec IsNot Me, so reads that find the pipe already bound do not pay for it again.

For the test, the existing load test already checks that a pipe knows its section again. I will extend it on the loaded section: set Simetric to "Да", set Truba2.DIST.Left to 250, and check that Truba1.DIST.Right becomes 250. That is the leftmost/rightmost mirror in a two-pipe section.